The end-of-match code that poses each avatar on its pivot calls its ItemView local `iEwTank`. That name is unclear and says nothing about what the variable holds. The same kind of opaque local names turn up in nearby code, such as `tps` for the avatar dictionary and `v` for the vehicle id. Readers have to stop and work out what each one means. These locals should have descriptive names, and the behaviour of the match-end scene must stay exactly as it is.

At match end the code clears `pItem.UserData` so the avatar's Unity object stays on the stage. It fetches the `ItemView` component into `iEwTank` and, if that is not null, calls `OnEndGame`. It then reparents `View` onto `trIns` and zeroes its local position and rotation. It sets the grounded, fly, speed and reload states on `AnimController` and picks the dead flag: `winner ? false : true` when `m_useTeams` is set, otherwise `m_indexTeamWinner > 5`. Finally it loops over `WeaponControllers`. None of this is wrong. The only problem is the name, which hides the fact that the variable is simply the item's view. Renaming it to `itemView` matches the type and is the clearest option. I am deliberately not touching the logic. Simplifying the ternary or questioning the `> 5` comparison would be separate changes, outside a rename.

Every use of the variable inside the null-check block has to change together, including the `foreach` over `WeaponControllers`, or the file won't compile. I am applying the same treatment elsewhere: `tps` becomes `avatars` in the loop over `NetGame.Instance.Items[EItemType.Avatar]`, and `v` becomes `vehicleId` where it feeds `InstanceTankView`. All of these are locals, so nothing outside their methods is affected. No new test is needed. The existing end-of-match behaviour should be identical, and a successful build is the main check.